The test fixture does not reset chest deposit state between sessions, so new chest tests can carry state from one test into the next. Settings changed in a test are also hard to put back reliably. And a hand edit of the config file can be picked up by the watcher while the file is briefly empty or cut short, which makes the freeze test flaky. Tests should start clean and restore what they change.

The session setup in the fixture deletes the household, chest-deposit and freeze JSON files and reloads HouseholdData, but it leaves the in-memory chest state alone. The new chest tests check status output and banners, so leftover deposits from an earlier test would leak in. I'll reset it with ChestState.Reset(0) right after the load. The freeze test currently edits the config with File.WriteAllText. That call truncates the file before it writes, so a reload can probably catch an empty or half-written file. I'll add an EditFile helper that writes once over the existing file. It pads the new text with spaces to the old length, so the file never shrinks during the write. The edit in that test only swaps false for true, which makes the text shorter, so padding is what keeps the file at its old length there. That test's call site also has to switch to the helper.

Tests also change config entries and restore them by hand in try/finally blocks, as the webhook test does. A generic Set that returns an IDisposable captures the old value and puts it back on dispose. That lets `using` scope a setting, and nested scopes restore in reverse order. The chest tests should confirm that deposits, banners and freeze state start clean in each new session.